The screens that load settings from the `.dat` files read them while other processes may be writing the same files. Today every reader opens a file with full sharing, so another process can write to it halfway through a read. The records are fixed-size, so a half-written record can be read and shown as if it were valid configuration.

The wanted outcome is that, while one of these loaders is reading a file, no other process can write to it. Each screen should see a file either before or after a write, never in the middle of one. This applies to every loader across the configuration screens.

Each loader opens its file with `FileMode.Open`, `FileAccess.Read` and `FileShare.ReadWrite`. It then loops `while (fs.Read(buffer, 0, N) > 0)` over fixed-size records, with N such as 341, 243, 221 or 13596, depending on the file. Because the share mode is `ReadWrite`, another process can hold the file open for writing and change it between our reads, or during one. Nothing stops us from reading a record that is only partly written. The same pattern appears in several files, so this should be fixed everywhere, not in one form.

The least intrusive fix is to drop the explicit access and share arguments and use the two-argument `FileStream(path, FileMode.Open)` constructor. That overload opens with read/write access and shares only `Read`. So while our handle is open, no other process can open the file for writing. If a writer already has it open, our open fails instead of reading data that is still changing. An explicit `FileShare.Read` with `FileAccess.Read` is the obvious alternative. I will stay with the uniform short form across all the loaders, but I need to keep its side effects in mind.

Those side effects are the edge cases. Because the short overload also asks for write access, opening a file that is read-only, or sits somewhere we cannot write, probably fails now where it used to succeed. Two of these loaders opening the same file at once probably conflict as well, since each asks for write access while the other's handle shares only `Read`. This needs a look wherever two screens might load the same `.dat` file together. Failures now show up as an `IOException` at open time, so I should check how each caller handles that. Some calls sit inside an outer `try`, and some do not. The read loops and record sizes are not changing.

A test should hold a writer handle on a sample `.dat` file and confirm that the loader does not read through it. It should also confirm that once the writer is closed, the loader reads every record as before. A second check should open the file for writing while a loader holds it, and expect a sharing violation.